When a forced-sleep activity ends before the character actually falls asleep, its blackout callback stays subscribed on the physiology GUI. Later full blackouts then reach an activity that has already ended and been destroyed. The subscription should be released however the activity ends.

At startup, ForcedSleepingActivity plays a "ForcedSleep_" line and subscribes OnFullBlackout to the OnFullBlackout event of GUIManager.Instance.GUIPhysiology. In EndActivity, the unsubscribe sits inside the branch that resets sleep state: it restores Rigidbody.isKinematic to false and clears m_bWentSleeping. So the handler is only removed when sleep really began, and the comment at the subscription site says exactly that. If the activity is cancelled or ends early, EndActivity still calls Destroy(this), but the delegate stays on the GUI event. Any later blackout then invokes a method on a destroyed component, or on an activity that no longer applies.

The fix is to move the unsubscribe out of that branch so it runs unconditionally, just before Destroy(this), and to update the comment to match. Removing a delegate that is not subscribed is harmless in C#, so running it on every path is fine. A test should start the activity, end it before any blackout, then raise OnFullBlackout and check that the activity's handler no longer runs.